Changing the number of inputs/outputs on a block that already has state breaks it. When the count grows, only the internal state memory gets new entries. The output signals and index bookkeeping keep their old length, so later processing of the new channels fails. Separately, when the output window is shifted, the retained part of the old data uses the wrong row bound. Resizing should keep existing channels intact, give new channels empty state, and shift output windows correctly.

In the setter that reshapes memory for a new `value` array, only `q` is copied into a `value.Length` array. `outSig` and `idx` stay at the old length, so anything later indexing `outSig[f]` or `idx[f]` for a newly added channel runs past the end. The new `q` slots are also left null. I'll resize `outSig` and `idx` the same way, copying the overlapping prefix. For each added channel I'll create a zero `Matrix(order, value[i])` and a `Signal` whose row count matches the existing window, `outSig[0].Rows`, falling back to 1 when there are no outputs yet.

The column-reshaping loop then walks every `q` entry and reads `puts[i]`. `puts` probably still holds the old sizes at that point, so I'll bound the loop by `Math.Min(q.Length, puts.Length)`. New entries are already shaped correctly and do not need that pass. In the window-shift code, when `temp` is positive the kept slice is taken up to `ordo+1` instead of `temp`. The zero block has `dolly.Rows` rows, so the kept slice should probably be bounded by `temp` so the two parts line up. Tests should grow and shrink a stateful block and then process a step, and check a positive `temp` shift against expected rows.